When an assistant hint slows time, the pause before it accepts the tap should last as long in real time as it does at normal speed. Today a slowed window ends its wait too early, so the player cannot see the hint properly and may tap through it by accident.

After a release, the assistant records inputTimer from Time.time. While the tag animation plays, it ends the wait once Time.time minus inputTimer times Time.timeScale is over 1.5. With timeScale 1 that is a plain 1.5 s. Below 1, though, the subtracted term shrinks while Time.time still holds the full value, so the test passes sooner. How much sooner depends on how large Time.time is, which is wrong. I could divide by the scale or switch to unscaled game time, but the intent is a fixed real-world delay. So I'll also store Time.realtimeSinceStartup when the release happens and compare elapsed real time against 1.5 s. That makes it independent of timeScale, and ManageTimeDistortion can no longer skew it. inputTimer stays for anything else that reads it, which still needs a look.

The test should keep tapping through the hints, each of which also jumps, until timeScale drops below 1, which is tree 3's hint. After 0.8 s of waiting the state must still be IDLE, and within about another second it must reach WAIT_FOR_INPUT. That pins down both "not too early" and "not stuck".